When a player taps the free pack or the goal pack while it is still on its wait before the next one, the "available again in N hours" toast should appear. The tap handler checks for the wrong pack state, so players probably get no explanation of the wait.

In PackOnClick's tap handling, one branch shows the "string-freepack-time" toast with {n} set to 4 when gm.freePackState equals PackState.NotYetAvailable. Another shows "string-goalpack-time" with {n} set to 24 when gm.goalPackState equals GoalPackState.NotYetAvailable. The waiting period between packs is probably represented by a WaitForNextPack member in both enums, so these branches test the wrong value. I need to confirm in the game manager that WaitForNextPack is the state it sets after a pack is claimed. I keep the message keys, the hour counts and the order of the else-if chain as they are. The earlier buyPack branch and the branch that shows the toast with "20" stay as they are.

I compare against the state the manager actually uses. I don't add extra time checks in the click handler, which would duplicate its logic. I also need to check whether anything else still relies on NotYetAvailable. A test should put each pack into WaitForNextPack, tap it, and assert that the right toast appears with 4 or 24. It should also check that buying still goes through when the pack is available.